The stop-trigger behaviour of the title menu's auto-scrolling list is only exercised by teleporting an item onto the trigger, which never happens in play. A stop trigger has to catch an item that the list's own scrolling carries into it. When that happens, the auto-scroll should lock and start again from that position, so the list ends up visibly behind where an unlocked scroll would be. The test should show this realistic case.

Today the test drives the list with the left stick, releases it, and runs 20 frames. It then records the scroll position and moves `list.items[1]` straight onto the `TriggerStopAutoScroller`'s position. It expects the scroll after 10 more frames to be 20% of the way from the recorded position to 1. That proves the restart formula but not that an item reaching the trigger through normal scrolling gets caught. The stop trigger is a `BoxCollider` with `isTrigger` set and is created at its default position. I place it at (0, -150, 0) so the scroll itself brings the last item onto it. That happens at about 0.49. With the lock the list should sit near 0.66 after 30 idle frames, against about 0.72 without it. The band 0.65 to 0.67 tells those two outcomes apart.

The stick-driven checkpoints also move, to about 0.40 after pushing down and 0.30 after pushing back up. Why they change needs a look in the scroller code and should not be guessed at. Both stay below 0.49, so the trigger should not fire during the stick phase and muddy the idle result. The first check at 0.2 and the empty `Engine.Errors` assertion stay. The test should pin the locked end position tightly enough that a missed or doubled trigger would fail it.